The selection screen logic carries local names that say nothing about what they hold. Examples are howToTemp, scoreTemp, and a GUIText called Score that looks like a type or a field. In SetEnableAllButtons, one loop counter is declared up front with a default value and then reset by hand before each loop. Readers have to stop and work out what each value is. The same cleanup is happening in the other game scripts. This file should read just as plainly as they do, with names that describe their contents and loops that are self-contained. Behaviour must not change.

In the Start path, SelectionLogic reads the "howTo" record into howToTemp and sets showHowTo when it is 0. The song-display code reads the one-based "stage" record into scoreTemp. It then finds the ScoreText object and stores its GUIText in a local named Score, which is capitalised like a type or member, and writes scoreTemp into it. None of these values is temporary in any useful sense. The "Temp" suffix and the capital letter only make the code harder to scan. In particular, "Score" sits near ScoreManager, and that invites confusion.

I am renaming them to howTo, score and scoreText. The data value is the score and the component is the text that shows it, so it is clear which is which. These are all method locals, so nothing outside the method can depend on them. I still need to check that no other local or field in those methods already uses howTo, score or scoreText, because that would cause shadowing or a name clash. The record keys "howTo" and "stage" plus songID + 1, the object names, and the order of the calls all stay exactly as they are.

In SetEnableAllButtons, i is declared with default(int), set to 1, and the for loop has an empty initialiser. The same thing happens again for the second loop. Declaring the counter inside each for header scopes it properly and drops the dead default. The bounds stay the same: 1 through 3 for Set buttons and 1 through 9 for Song buttons, both inclusive. i is not used after either loop, so I'll confirm that before narrowing its scope. I am leaving the other button locals (setButton, songButton, danceButton, buttonBehavior) declared at the top. Their names are already descriptive, and reshaping them would widen the edit without making it clearer.

This change is purely about readability. Any test should pin down that behaviour is unchanged. Selecting a song should still show the stored "stage" record for songID + 1 in ScoreText and set the next scene. A stored "howTo" of 0 should still turn showHowTo on. SetEnableAllButtons should still toggle Set1 to Set3 and Song1 to Song9 together with their ButtonBehavior components.